The English tutorial popup about upgrades says "You can catch more fish by upgrading your boat." The Japanese text refers to upgrading the three fishing tools. English players get a different and misleading hint. The English line should say the same thing as the Japanese one.

In jTutorialManager, this tutorial step checks isJapanese() on jUIManager and calls showDripPopup with one of two strings. Both calls use the default face and the short duration. The Japanese string tells the player to upgrade the three kinds of fishing gear. The English string mentions a boat instead. The two branches have simply drifted apart. I fix only the English string literal so it says "three fishing tools". I leave the popup arguments alone, and also the setFingerPosition call that follows, because the finger probably points at the upgrade UI the hint describes.

It is worth checking whether other English tutorial strings near this step still mention a boat. The project also has further changes elsewhere, but they do not affect this string. There is little to test here. A check that the English branch shows the new text, and that the Japanese text stays as it is, would be enough.